In imperial mode the deck limits dialog shows the wrong lengths. A stored minimum of 3.048 m should appear as 10 ft, and a typed 30 ft maximum should come back as 9.144 m. The dialog must show lengths in display units and return metres.

When the dialog opens, it turns the stored limits (maxLength, minLength and the hole length) into display values with UnitsMgr.ConvertExternal(..., UnitType.Metres). maxLength and minLength are only converted when they are greater than zero, while the hole length is always converted. Zero or a negative value is copied as-is, because it is probably a sentinel for the non-length modes such as "Deck length". In metric the conversion is an identity, so the bug never shows there. In imperial it goes wrong, probably because ConvertExternal works in the opposite direction from the metres-to-display conversion this code needs. The fix is UnitsMgr.Convert, which I expect to turn internal metres into the current display unit. I keep the sign checks as they are, so sentinels still pass through untouched.

The weight spins are derived from _Length and the diameter. If _Length was wrong, the length–weight link was probably wrong in imperial too, so that path needs a look. The conversion back to metres on OK also needs checking against this. A test should set UnitsMgr.IsMetric to false, open the dialog with a 3.048 m minimum and expect 10 in editMinLen. It should then set editMaxLen to 30 and expect 9.144 m back.